Some names in the section-line grip code no longer say what the thing is. The field that holds the drag overrule is called `_dibujo` even though it holds an `Arrastre`. The local in `Registrar` and `Desregistrar` that holds the `BlockReference` runtime class is called `baseGrip`. The first `GripEje` found in `MoveGripPointsAt` is called `sondeo`. This makes the overrule registration and the grip-move path harder to follow and review. I want these renamed to match what they hold, and the helper that draws the markers tidied, with no change in behaviour.

Right now `Registrar` takes the runtime class of `BlockReference` and adds two overrules to it: a `Grips` instance and an `Arrastre` instance. They are stored in `_grips` and `_dibujo`, and overruling is then switched on. `Desregistrar` removes both, guarding on `_dibujo` being non-null, and then clears both fields. `MoveGripPointsAt` loops over the grips and keeps the first `GripEje` it finds in `sondeo`. It also records whether any grip has the `Inicio` or `Fin` role. It then reads `A`, `B`, `LargoLocal`, `Nombre` and `Medidas` from that first grip to build the moved endpoints. When the piece is not yet in the database, it stores those values for the drag preview.

Nothing here is broken. The problem is that the names mislead. `_dibujo` ("drawing") sits next to a comment saying the state is what `Arrastre` draws, so a reader may think it holds some geometry rather than the overrule object. `baseGrip` is not a grip at all; it is the runtime class that both overrules attach to. `sondeo` ("probe") hints at a hit test, when it is just the first `GripEje` of the selection, used as the carrier of the shared axis data.

So I rename `_dibujo` to `_arrastre`, which matches its type and the comment. I rename `baseGrip` to `claseReferencia` in both methods so they read the same way, and `sondeo` to `grip`. I considered a more descriptive name like `primero`. But every `GripEje` of the same entity carries the same `A`, `B` and `LargoLocal` (probably; the code already depends on that by reading only the first), so `grip` is honest enough. I also realign the field assignments in `Desregistrar` so they still line up after the rename.

In `Marca`, the local `g` that aliases `wd.Geometry` is used exactly once. I inline it as `wd.Geometry.Polygon(triangulo)`. This also avoids a confusing clash with the `g` pattern variable used for `GripEje` elsewhere in the file, even though the two live in different scopes.

The edge cases stay as they are. If there is no `GripEje`, the call still falls through to `base.MoveGripPointsAt`. A zero-length axis still returns early against the `1e-9` threshold. A collapse below `1e-6` still aborts. The `_arrastre != null` guard in `Desregistrar` keeps the same meaning. The renames are all private or local, but I still need to search the rest of the file for other uses of `_dibujo` or `sondeo`, such as wherever `Arrastre` or the cleanup code touches the static state. Any reference I miss would stop the build, which is at least an easy failure to notice.

There is no behaviour to pin down, only that none changes. A useful check is to register, drag a start grip, an end grip, and both grips together on a piece already in the database and on one still being inserted, then unregister and register again. The preview triangles and the rebuilt geometry should be identical to before, and registering twice must still be a no-op.